A file that has only been opened, with nothing edited, can still end up flagged as needing a save. This happens, for example, when the grid commits its current cell on rebind or when the user leaves a cell. The model should count as changed only when a value really differs, so users are not prompted to save unchanged work.

Right now DataColumnChanged sets _IsDirty for every column-change event, even when the value written equals the one already stored. The sort code works around this on its own: it writes the Filtered flag only when the new value differs from the current one, or when the current value is not a bool. That fixes one caller. Other same-value writes still dirty the model, such as the grid committing its current cell when it is rebound or left. So the check belongs in the handler, not in each writer. In the handler I compare the row's Current version with e.ProposedValue. A row without a Current version, such as one being added, still counts as dirty, so loaders keep relying on resetting IsDirty at the end.

With that in place, the guard in the sort is redundant. I can go back to writing Filtered for every row, which is simpler. Equals on the boxed values handles bool and string, and DBNull compared with a bool is unequal, so a first write from DBNull still marks the model dirty. Tests should check four things: writing an unchanged value leaves IsDirty false, a real change sets it, sorting a freshly opened file leaves it clean, and row additions during load still raise it before the reset.